The in-memory logger misbehaves when several threads log at once. Raising EntryAdded or EntryRemoved can throw NullReferenceException if a subscriber unsubscribes on another thread at the wrong moment. Concurrent appends to the configured log file can also collide. Logging should never crash because of either race, and file lines should not interfere with each other.

Right now the add path checks EntryAdded and EntryRemoved for null and then reads each field again to call it. If the last handler is removed on another thread between those two reads, the call hits null and throws. The fix is to read each event once and invoke that value with the null-conditional operator. The loop that fires EntryRemoved for trimmed entries uses the same check-then-call pattern, so it gets the same fix. The write with File.AppendAllText to _LogFile has no lock, so two callers can hit the file at the same moment.

For the file write I reuse the lock on _Entries, which already guards the enqueue and dequeue, instead of adding a separate lock object. The write happens after the queue lock is released and the events have fired, so it is a new lock block, not an extended one. That keeps handlers outside any lock. Order on disk still depends on which thread gets the lock first. Tests should hammer logging from many threads while subscribing and unsubscribing, checking that nothing throws, and confirm the file ends up with exactly one line per entry.